List screens that page through items (such as the guild shop) keep cloning new rows on every refresh until a full page's worth exists. Short lists therefore pile up hidden duplicate rows. Refreshing should reuse the rows that already exist and create new ones only when a page needs more.

In RefreshShowList the choice between reusing and cloning depends on whether `_showList.Count >= Global.MAX_PAGE_SHOW`. If a list has never filled a page, every refresh instantiates fresh GGoodsItemUI rows. The rows from the last pass are probably only hidden, since a sibling list's comment says so, and they are never picked up again. Each refresh of a short list grows the pool until it holds a full page of rows. I want reuse to depend on the cursor: use `_showList[showIdx]` while `showIdx < _showList.Count`, otherwise clone.

The clone branch must also advance `showIdx`. Otherwise the next iteration sees the row that was just added as reusable and overwrites it. The same pattern exists in several other UIList subclasses, including the shop, bag, assist, equip-break and arena lists, so they all need this fix. Code that scans the whole pool, like the chest lookup in UIBagOther, may now hit hidden rows holding stale data, so it should check that a row is active. A test should refresh a short list several times and check that the pool size stays the same. It should also check that the pool never grows beyond the largest page shown.